In GUIInfo, SetIcoAndDescription takes its two meshes as parameters named `i` and `d`, which say nothing about what they hold. Callers such as GUIInfoSimaphore have the same problem with a one-letter `i` for the GUIInfo instance. Both should get descriptive names so the code reads clearly, with no change in behaviour.

SetIcoAndDescription(Mesh i, Mesh d) turns on icoRender and assigns ico.mesh when the first mesh is non-null, and disables the renderer otherwise. It does the same for descriptionRender and description.mesh with the second mesh. The logic is fine. The problem is that `i` and `d` force a reader to find the uses to learn which mesh is which. In GUIInfoSimaphore.Activate, `i` also stands for a GUIInfo and not an index, which invites confusion. I will rename them to icoMesh and descriptionMesh, and rename Activate's parameter to info. That parameter is probably declared on GUIInfoElement as well, so the base declaration and other overrides need a look for consistency.

C# callers pass these arguments by position, so the rename probably doesn't break them, unless somewhere uses named arguments like `i:`. I should search for that. Nothing about null handling or renderer toggling changes, so any test only needs to confirm that both meshes are still applied, and that each renderer is disabled when its mesh is null.